The "fixed interval" scheduler for Tecon channels mixes two behaviours: polling over one kept-open connection, and holding writes until the next pass. Users who want continuous SCADA-style polling with one connection and writes sent at once should be able to choose that mode explicitly, separate from interval polling with queued writes.

The Ethernet channel test builds an EthChannel through Rig.EthOptions with TSchedulerType.FixedInterval. It checks that one connection stays open while the device at number 3 serves sensor values for addresses 0x0111 and 0x0112. That behaviour, keeping the link up and polling continuously, is what I am giving to the Scada scheduler type. Interval-style scheduling is where writes probably wait for the next pass. So this test should use TSchedulerType.Scada, and its name should say so, because the name currently refers to a mode whose meaning is changing.

I am not adding a flag to FixedInterval. Splitting it into separate scheduler types makes each mode state what it does. Every test that relies on a kept connection moves to Scada: the CANBus, Tecon17, Tecon19 and serial tests. The one Tecon19 case that expects a queued write (a zero result code while the register stays unset) moves to Interval. This test still pins down a single connection and the measured and five-minute-sum values. The serial test adds a check that a write made between passes reaches the device at once under Scada. I still need to check the scheduler code itself to confirm how each type is handled.